Customer controllers built on the shared Pellavel ticket controller cannot adjust some of its behaviour. Chem test value validation, posted-speed handling and the must-appear flag are all locked inside the base class. Every customer controller must also supply its own "over max speed is must-appear" rule, even though most want the same rule: a speeding chart that has a maximum allowance makes speeds above it must-appear. We want customers to be able to override these pieces and inherit a sensible default. Court date selection must keep working as the shared collection helpers are moved away from.

Today the base controller keeps `_IsMustAppear` private. `TriggerSetPostedSpeed` is private too, and `ValidateChemTestValue` is protected but not virtual. A customer controller therefore cannot read or set the must-appear state directly. It also cannot replace how the posted speed is pushed from `IncidentInputs.Violation.Speeding.Speed.Allowed`, or how the chem test value is validated. `IsOverMaxSpeedMustAppear(string chartKey)` is abstract, so each derived class has to write the same check. That duplication is the real pain.

My plan is small. I make `_IsMustAppear` protected, make `ValidateChemTestValue` virtual, and make `TriggerSetPostedSpeed` protected virtual. I turn `IsOverMaxSpeedMustAppear` into a virtual method whose default returns whether `GetMaximumSpeedingChartAllowance(chartKey)` is greater than zero. That method is probably already available in the base. I could keep the method abstract and add a helper that customers call, but that still forces boilerplate in every subclass. A virtual default does not. Existing subclasses that already override the method keep compiling, because overriding a virtual member is fine. The comparison is strictly greater than zero, so a chart reporting zero or a negative allowance is treated as having no maximum and never forces must-appear. I should check what the allowance lookup returns for a missing chart key, so that a missing key falls into that "no maximum" case rather than throwing.

The court date default-selection code counts `CourtDateDropDown.ItemsSource` through a `GetCount()` helper. The customer controllers are moving off `GetCount`/`GetFirst`/`GetFirstOrDefault` toward plain LINQ, so I switch this to `Cast<object>().Count()`. The logic stays the same: the code picks an item only when there are items and the index is below the count. One edge needs a look. If `ItemsSource` can be null, `Cast` will throw, and I am not sure whether the old helper tolerated that. I also need System.Linq in scope, and I am adding the `Ticket.Modules.TypeConverters` namespace, which the sibling customer controllers also import. One customer controller's `TriggerSetLidarVisible` stops being an override, which I should reconcile with whatever the base declares.

Tests should cover three things. First, a derived controller that does not override `IsOverMaxSpeedMustAppear` gets true for a chart with a positive maximum allowance and false for zero. Second, an override of `ValidateChemTestValue` or `TriggerSetPostedSpeed` is actually called by the base flow. Third, court date default selection still picks the configured item when the dropdown has items and leaves it alone when the dropdown is empty.